The project manager window's query has no test covering a search that fills in both the project number field and the project name field at once. We want coverage showing that such a combined search lists only the project whose name matches. Without it, a query that ignores the name field could go unnoticed.

The existing UI tests in TransServer.Tests drive frmProjectManager through helpers such as NewProject, F, Text and Click. None of them checks what happens when edtProId and edtProName are both filled before btnProQuery_Click runs. I want a test that creates two projects whose codes both contain Tag. Project codes are probably "P" plus Tag, so a number filter of Tag alone matches both projects. Only the name then separates them. If the query ignores edtProName, or joins the two filters with OR, the second project shows up in the list.

The test should pin down that the first project's name appears in the LV ListView and the second's does not. Which column holds the name may vary, so I flatten every subitem's text and search that list instead of picking a column index. The form needs Show and Application.DoEvents before use, and it is disposed in a finally block. No production code changes here; if the test fails, the query logic still needs a look.